The car info board no longer builds against the current tool-info and panel types. The tool flags it reads (decreasePower, acceleration, defense, invincible, magnetic) and the panel's interpolationValue no longer match what those types expose. Other screens and the speed logic already use the new member names. The board should use the same names so the project compiles. It should keep showing the right tool icons, in the same left-shifting layout, and fade its panel together with the rest of the board.

Today the board's fade routine pushes the shared value t into the name, sprite, logo and tool icon alphas. For the panel it writes t to mPanel.interpolationValue instead. The tool routine turns each of the five icons on or off from a boolean on the tool info. It then lays out the visible ones right to left: it starts posTemp at 87 and subtracts 28.5 for each visible icon, at y -25 and z -2. Other code now reads the tool info as Use_ECU, Use_Fuel, Use_Wheel, Use_NitroCapacity and Use_Nitro10. The price-info panel in the training view is now faded through fAlpha. The old members this board uses are therefore stale.

I could add old-name aliases on the info class, but that keeps two vocabularies alive for the same flags. I'd rather move this caller over, as the speed logic and training view have been. The mapping has to stay one to one. powerDecrease follows Use_ECU, accelerationTool follows Use_NitroCapacity, defensiveTool follows Use_Nitro10, invincibleTool follows Use_Wheel, and magneticTool follows Use_Fuel. I need the same flag in both the SetActive call and the matching position check, otherwise an icon could be visible but left at a stale spot. The icon field names don't describe these flags well, but renaming the sprite fields would touch scene references, so I'm leaving them. The comment above the panel line says the panel fades through its interpolation value. It will no longer describe what happens and needs a look.

The null-info branch that hides the icons and returns stays as it is. A test should pin down visibility and x positions for a few flag combinations: all set, none set, and a single late flag such as Use_Fuel landing at 87. Seeing it land at 87 confirms that only visible icons consume offsets.